In the family-members grid of iBrows_170_226, the two date columns for registering and deregistering a family member are named with the "DRAMERO" label, while the concept they hold is registration with ZUS. The table record is moving to ZUS-based member names, Data_zgloszenia_ZUS and Data_wyrejestr_ZUS, so this row form has to follow or the project will not build. The editors, their Enter/Validated handlers and the value binding should use the ZUS naming, and the columns must look and behave exactly as they do today.

Today the row control declares two DateEditor fields, EdittableRodzina_Data_zgloszenia_DRAMERO and EdittableRodzina_Data_wyrejestr_DRAMERO. The binding code sets each one's ReadOnly from executionControl.IsSelectMode, casts this.Table.tableRodzina.Data_zgloszenia_DRAMERO (or Data_wyrejestr_DRAMERO) to System.DateTime and pushes it with SetValueIfDifferent. Each editor has an _Enter handler that records CurrentControl and checks HasControlChanged. Each also has a _Validated handler that writes the value back to parentTask.tableRodzina only when BindControls is on and the editor is Enabled, not ReadOnly and IsUserModified, and then runs ExecuteFlow. InitializeComponent creates both editors, sets their appearance, hooks the two handlers and adds them to Controls.

The reason for the work is a rename that spans several files. The tableRodzina record is getting Data_zgloszenia_ZUS and Data_wyrejestr_ZUS, with matching eventUpdate_ events. The Stan_rodzinny_NOWY_PROC form and the Modyfikacja form are moving their own DRAMERO-named members to ZUS at the same time. Once the record's properties change, every reference here to Data_zgloszenia_DRAMERO and Data_wyrejestr_DRAMERO stops compiling, so this row form has to be updated alongside them.

I could touch only the four property accesses on tableRodzina, since that alone would restore the build. But that would leave editor fields and handlers named DRAMERO bound to ZUS properties, which is exactly the mismatch the rename is meant to remove. So I rename consistently throughout this file. The two fields become EdittableRodzina_Data_zgloszenia_ZUS and EdittableRodzina_Data_wyrejestr_ZUS, and their handlers become _ZUS_Enter and _ZUS_Validated. The local value variables follow, as do the designer comments, the event subscriptions and the Controls.Add calls. No logic changes: the ReadOnly rule, the write-back condition, PreviousControl/CurrentControl handling and ExecuteFlow stay as they are.

One thing I deliberately leave as is is the control's Name string, still "EdittableRodzina_Data_zgloszenia_DRAMERO" and "EdittableRodzina_Data_wyrejestr_DRAMERO". The Modyfikacja form similarly keeps its reflect registration keys ("v data rejestr DRAMERO"). Runtime lookups by control name may depend on those strings, so changing them is a separate decision. Whether anything actually resolves controls by Name still needs a look before anyone touches them. Location (1906,3 and 2489,3), Size 78x13, TabIndex 19 and 24, colours and font stay identical, so the layout and tab order do not move.

Other files still need a look. Any other row or task form that refers to tableRodzina's DRAMERO properties, or to the old editor field names from outside this class, must follow. Field names are public here, so another class could reach into the row. It is also worth checking whether a resource or designer file lists the old handler names. The cast to System.DateTime is unchanged, so whatever type the renamed record property has must still convert the same way it did before.

For testing, the build itself pins most of this down, because any leftover DRAMERO reference to a renamed member fails to compile. Beyond that, a check on the grid should confirm a few things. Both date columns still show the record's registration and deregistration dates. They are read-only in select mode. Editing a date outside select mode writes to tableRodzina.Data_zgloszenia_ZUS or Data_wyrejestr_ZUS on validation, and tabbing still visits them in the same order.